On the PvP loading screen, the opponent's HP shows only the total HP from their items. It leaves out the base HP that comes from their level, so the number is too low. Players judge the matchup from this number. It should show the opponent's full maximum HP.

In the PvP loading UI, the opponent panel fills defense, HP and score labels for each party member. For HP, it writes `fITEM_MAX_HIT_POINT` on its own into `otherStatusHpNum`, and the comment says so on purpose: item HP with no level base. The opponent's factor info is already available as `otherFactorInfo`, and it carries `m_nLV_MAX_HP`. So the fix is to show `otherFactorInfo.m_nLV_MAX_HP + fITEM_MAX_HIT_POINT` and update the comment to match.

I still need to check how the local player's HP is computed elsewhere, probably the same level-plus-item sum, so both panels agree. I also need to check whether `fITEM_MAX_HIT_POINT` is a float. If it is, the sum turns into a float, and the string format should stay consistent with the other labels. A test should confirm that an opponent with known level HP and item HP shows their sum. It should also check that an opponent with no HP items shows exactly their level HP instead of zero.